The slider helper that converts a slider position into a bet or buy amount has misspelled names throughout. The slider field reads "silder", the betting conversion helper reads "GetBetingValue", the per-step count reads "splice_count", and the width of one step is held in a variable called "mod", which suggests a modulo. Several sibling UI scripts repeat the same typos. This makes the code hard to search and read, and it invites mistakes when someone edits it. I want the names corrected and made meaningful, with no change to how the sliders behave.

Today UISliderValue caches its UISlider in a field called silder. It takes it in Awake, registers OnValueChanged on its onChange, and reads or writes silder.value and silder.maxValue in the range setup, SetValue, GetValue and the Lua notification in the change handler. GetValue picks the buying helper when _type is 0 and otherwise calls GetBetingValue. Both private conversion helpers split the money span into a number of steps stored in splice_count. Each then computes mod as 1.0 divided by that count and divides the slider position by mod to get a step index.

The names make this harder to follow than it should be. "silder" and "Beting" are plain spelling mistakes. "splice" is a real word with a different meaning. "mod" is worse: there is no modulo anywhere. The value is the fraction of the slider that one slice covers, so a reader scanning for the step logic expects arithmetic that isn't there. The comments already talk about slices ("Uses at most 20 slices, each at least 500"), so the code should use the same word.

I'm choosing a pure rename. I'll use slider, GetBettingValue, slice_count and slice_width. I'm not restructuring the two helpers, even though they duplicate the slice computation and could share a function. Merging them would change control flow in code with subtle integer truncation and a deliberate +1 in the buying path. A rename should be reviewable at a glance. The known divide-by-zero when max equals min, which the comment already flags, also stays out of scope here.

Edge cases to watch: slice_count is a local in both helpers, so renaming it in one and not the other would still compile but leave the code inconsistent. I need to change every use in each method, including the reassignment after scale_money is rounded down to a multiple of min_per_money. slice_width replaces mod only as a divisor, so the arithmetic is identical. GetBetingValue is private, so the only caller is GetValue in this class. If anything reached it by reflection or from Lua by name it would break, but since it's private that is unlikely. The slider field is private too. Renaming it should not affect serialized data, though that is worth confirming in the inspector.

Other files repeat the same typos. UISliderRange has its own silder field, used for numberOfSteps, value, the chip index calculation and GetValue. UIDragSlotBar stores its UISprite as sptite and sets spriteName through it in the drag handler and the reset coroutine. I'll fix those in the same pass so a search for the misspellings comes up empty. Any remaining occurrences in other scripts still need a look.

For verification, behaviour must not move. A test should pin GetValue for fixed inputs in both modes. For betting, use min 500, max 10500 and several slider values, including 0, mid-range and 1. For buying, use min 1000, max 5000, where the comment gives v 0.1 → 2000. Also check that the Lua callback still fires only when the value is exactly 1. If results match before and after, the rename is correct.